Each manager class, StoreManager among them, carries its own copy of the same instance lookup: the scene's object, or else a new one kept across scenes. The copies can drift and must be rewritten for every new manager. All managers should share one lookup and keep behaving as now.

Today StoreManager has its own static _instance and an instance getter. The getter returns the cached object, or else asks FindObjectOfType for one in the scene. Failing that, it makes a GameObject named "StoreManager", marks it DontDestroyOnLoad and adds the component. Indicator, Util, EffectManager, TutorialManager, SocialManager, SoundManager and PopupManager each repeat this word for word, changing only the type and the name string. I am moving it into a generic Singleton<T> base with a MonoBehaviour constraint. It names the new object typeof(T).Name, which gives the same "StoreManager" string as now, because Name excludes the HDStore namespace. Each T gets its own static field, so the managers keep separate instances.

A plain static class or a per-class helper would not work as well: these classes must stay MonoBehaviours for the scene lookup and AddComponent. Callers keep using StoreManager.instance unchanged. The callers in files not in front of me still need a look to confirm they only use the getter. A test should pin down that instance returns a scene-placed StoreManager when one exists. It should also check that, with none in the scene, it creates exactly one object named "StoreManager" that is kept across scenes and is the same on repeat calls.